The per-frame state dump prints the scene, the texts drawn, the visible GUITexts, the enabled GUITextures and the sounds, but it says nothing about images painted through the immediate-mode GUI. So when a screen draws a picture, such as a button graphic or an icon, with no text, the dump does not show it. I want those drawn images listed as well, so screens can be told apart and checked from the output alone.

Print already reads Engine.drawn for the texts drawn in the last frame, and it lists shown objects whose GUITexture is enabled. Each entry in Engine.drawn has at least a `what` kind, a `text` and a `style`. An entry with blank text but a style is probably an image or a styled button with no label, and at the moment nothing reports it. I take the non-box entries whose text is null or whitespace and whose style is set, and print their styles on one "drawn:" line. Boxes are left out because they are frame decoration, not content. I use IsNullOrWhiteSpace instead of an empty-string check, so a label that is only a space is not counted as text. That matches the `t.text != ""` filter on GUITexts only loosely, and I think it is the right call here.

The line is printed only when the list has something in it, the same way the sounds line works, so frames without such images keep their output as it is. I also update the summary comment. A test should pin down that a frame with a text-free styled draw prints its style on that line, and that boxes and texted entries do not appear there.